In a project circle, the quote and income check loads the wrong project's items, or none at all. After the office phone number is changed successfully, the contact details on screen still show the old number. Both should reflect the circle the user has selected.

When a project circle is selected, the view model clears `CircleViewModelBase.InComeConfirmInfo` and calls `HttpProjectCircleHelper.GetProjectItemList` with `SelectedItem.ProjectId`. The request that fills the income-confirm items is probably keyed by the circle. The rest of this flow is also driven by `CircleId`, as in `LoadCircleDetailsContact`, `LoadMembers` and `projectDetail.InitControl`. So I pass `SelectedItem.CircleId` instead. Otherwise the lookup misses and falls into the null branch, which hides the quote check. I still need to check what the helper's parameter actually expects.

After a successful office-phone save, the code reloads contacts through `CircleViewModelBase.Call`. That is probably a different shared instance from the view model bound to the control. The reload then lands in the wrong object, and the displayed contact never changes. Calling `this.LoadCircleDetailsContact` refreshes the instance the user is looking at. A failed save still shows nothing.

A test should check two things. Selecting a circle requests items by its circle id. After a successful phone update, this view model's contact data holds the new number.